When a themed grid element has both an image and text, only the icon shows and the caption is missing. In the other drawing path the caption overlaps the icon instead of starting after it. Both the image and the text should appear, with the text placed to the right of the image.

In the themed routine, DrawThemeIcon returns an HRESULT, which is zero on success. The current test is `!= IntPtr.Zero`, so it treats a failed icon draw as success. In that case it shifts textRect.zc and returns true straight away, so the text block after it never runs. When the icon draws correctly, the text is drawn at the unshifted position, on top of the icon. I will compare against zero instead, keep the shift of the image width plus 2, and drop the early return so the text is still drawn. If imageList is null or imageIndex is -1, the current path stays as it is.

In the earlier path, after the image is drawn and the clip restored, the code adds the image width plus 2 to bounds.X. The text rectangle is probably contentRect, so that shift never reaches the text. I will move contentRect.zc instead and leave the bounds.Width reduction alone. A test should render an element with an image and text in both paths and check that the text starts after the image and is not left out.